The camera tween in CameraSinglePlay sometimes never finishes. The camera should always stop tweening once the interpolation completes, end exactly at the target position and rotation, and clear the tweening state so later camera logic can run.

Right now TweenCamera adds Time.deltaTime to f_TweeningTime and keeps lerping while transform.position != vec_TargetPosition. Only when the position compares equal does it clear b_Tweening. Vector3.Lerp clamps its factor, so once f_TweeningTime * 0.7 passes 1 the position probably lands on the target. But this relies on an equality check against a vector that may not come out exactly the same. If start and target positions are equal but the angles differ, the rotation is never lerped and the tween ends on the first frame. It also means f_TweeningTime keeps growing for no reason, and the euler angles are never set to their final value on their own terms.

I'd rather end the tween on the factor itself. While f_TweeningTime * 0.7 is below 1, I lerp both euler angles and position. Otherwise I snap to vec_TargetEuler and vec_TargetPosition and clear b_Tweening. The comment needs updating to match. A test should cover three cases. First, a tween finishes after about 1.43 seconds, with b_Tweening false. Second, the pose then equals the target exactly. Third, a tween that only rotates still animates instead of ending at once.